The handler that mirrors added and removed active issues from `codebaseFilterService` into `ActiveIssues` uses a one-letter local, `i`, for the issue. It reads like a loop index and makes the add and remove branches harder to follow. It should read as an issue, with behaviour left exactly as it is.

The `AddRemove.Advise` callback reads `f.Value` into a local called `i`. On `Add` it puts that into `ActiveIssues`, but only while `HighlightingsEnabled.Value` is true. On `Remove` it first checks `ActiveIssues.ContainsKey(i.Key)` and then removes by key. Any other action throws `ArgumentOutOfRangeException`. The logic is fine. The only problem is that `i` hides what the value is, especially next to `.Key`. Renaming it to `issue` fixes that, and its scope is only this lambda.

I am not restructuring anything. The highlighting guard and the presence check before removal stay exactly as they are, and so do the comments explaining why they exist. Other places with the same kind of cryptic local, such as `x` for a timestamp batch and `s` for a state machine attribute, get the same rename in the same pass. Nothing new needs a test. Existing coverage of add and remove with highlighting toggled should pass unchanged.